In the services class of Client.Infrastructure.Services, the catch clauses name the exception by the partly qualified `Common.Exceptions.RetornoPadraoException`. The file already imports other `Client.Common` namespaces, so this is inconsistent and noisy. The exception should be referenced the same way as the other Client.Common types, with no change in behavior.

The class catches `RetornoPadraoException` in at least two places. One is the generic method that calls `EnviaCloudAsync<T>` and passes `ex.RetornoPadrao` to the `recusa` callback. The other is the method that fetches the last note via `ConstsApi.ApiGetUltimaNota` and returns `ex.RetornoPadrao` directly. Both spell the type as `Common.Exceptions.RetornoPadraoException`. That resolves only because the code sits inside `Client.Infrastructure.Services`, so `Common` binds relative to the `Client` root. It reads oddly next to the `using Client.Common...` imports at the top.

I'll add `using Client.Common.Exceptions;` and use the short name in both catches. I'm not changing to a full `Client.Common.Exceptions` qualification because the file's convention is namespace imports. Before relying on the short name, I need to check that no other imported namespace (`Client.Common`, `External.Model`, `Interfaces`, `Models`) also declares a `RetornoPadraoException`, since that would make the name ambiguous. Nothing changes at runtime, so the existing tests that hit the recusa path and the last-note error path should still pass. A successful build is the main check.